The test harness can only give a modal dialog one scripted reply. That reply either fills every text box and presses OK, or presses a single button by its caption. The menu-command tests need more than that. The sort dialog, for example, needs a radio button picked, then Sort, then Close, all in one visit. Some buttons can only be found by control name, not by caption. The tests also need the Ella images present under the startup folder's Program Data, because they run from a directory where those images are missing. Without all this, the menu tests for sorting, shuffling and the other dialogs cannot be written.

Today the modal-dialog handler in TestSupport dequeues one reply per modal form and records the form's text in DialogTexts. A reply beginning with "=" puts the rest into every TextBox and turns into "OK". After that it clicks the first Button whose caption, with "&" stripped, matches the reply, and closes the form if none matches. That works for message boxes and the new-folder prompt. It cannot script SortMemoDir, where I need to check rQuestion or rRandom, press btnSort, then press btnClose, while the dialog stays open between steps. It also offers no way to target a single control by name.

I plan to let one queued answer hold several comma-separated actions and run them in order against the same form. I'll move the per-action logic into a small act function that returns whether it found a target. I'm keeping the existing "=text" behaviour. "Name=text" will set the Text of a single control by name. "#Name" will check a RadioButton, or click a Button, with that name. A bare word will still match a button caption. When an action finds nothing, the form gets closed, as the old fallback did. I'm choosing a mini-language over exposing per-dialog hooks because it keeps tests like the MenuTests fixture declarative, and every existing single-word answer keeps working unchanged.

This has consequences elsewhere. Answers can no longer contain commas. A later action could also target a form that an earlier action already closed, so tests have to order steps sensibly. The btnClose handlers in SortMemoDir, MemoNotesStatus and DeltaLearnVars call Dispose. Under Mono, a modal form disposed in place probably leaves its owner disabled and breaks later steps, so those handlers should switch to Close. Separately, setup has to copy the "Ella Images" files from the base directory into Application.StartupPath's Program Data when that folder doesn't exist yet. Otherwise image loading probably fails under the test host.

The tests should pin down that a sort-by-question run puts "Capital of Chad?" first. They should show that a random shuffle moves memos and that new-folder prompts refuse bad or duplicate names. Delete and restart should honour Yes and No, and the old single-caption answers should keep working unchanged.